One tournament test builds its config with a hard-coded end date of 2030-01-07. Once the real clock passes that date, the test tournament is no longer current and the test starts failing even though nothing in the game has changed. The test suite should keep passing for the foreseeable future rather than carrying a built-in expiry date. While touching this file, the rival accounts and a small helper should use plainer, more neutral names.

The odd-mode test parses a one-line TournamentDB config: start 2026-01-05, weekly duration and repeat of 10080, end 2030-01-07. It then asserts that `Current("tournamentOdd")` is not null and that one `WidgetTournament` appears. This depends on the wall clock being inside the configured window, so the test will break in 2030. I can either fake the clock for this test or push the end date far out. Clock injection would be cleaner but may touch how `Boot` and the backend compute time, which is a larger change. Moving the end to 2099-12-28 keeps the test as it is. By my arithmetic, 2026-01-05 to 2030-01-07 is exactly 209 weeks, and 2026-01-05 to 2099-12-28 is exactly 3860 weeks. So the new end still falls on a weekly boundary of the 10080-minute repeat and should not create a cut-short final cycle. I still want to check whether other configs or fixtures in the project use the same 2030 date and need the same fix.

The two `Rival` calls pass "rivalPhone" as the account name. Nothing the tests assert here appears to depend on the "Phone" suffix, so plain "rival" reads better. I should still check whether `Rival` or the server side derives anything from that string before renaming it. The `Usable` helper's parameter shortens to `b` purely to fit the surrounding one-line style, and its behaviour stays the same.

The tests should keep pinning the same things: the odd tournament resolves as current with exactly one widget shown, the rival's inbox stays empty after the catch, and the coin balance drops to zero after entry.